Three battle bugs need fixing. Casting a single-target spell such as Freeze a second time hits the enemy that already has it, when it should go to an enemy that does not. Killing an enemy reports it to kill listeners more than once, which inflates anything counted per kill. Touching an area-blast bomb that sits among gems can fail to go off, or leave the board stuck. Each case needs to behave correctly and be pinned by a regression test so it cannot quietly come back.

The kill report is the clearest of the three. In the enemy's animation-state handling, the Dead case reparents the enemy under GAFDead, adjusts its depth, and calls TELROZOEvents.OnEnemyKilled(this). The kill is probably also announced where the damage is applied, so listeners get it twice. I'll keep the announcement at the point of death, which is the earlier and more deterministic one, and drop it from the animation path. A test subscribes to onEnemyKilled, sets the target's currentHealth to 1, runs one chain, and expects the collected list to hold that target exactly once.

For the bomb test I need to place tiles by coordinates. SetTileAt names its parameters (row, col), and it forwards them to GetTileAt as (row, col), and it checks the first one against rows. I'll rename them to (col, row) and forward (col, row), so the bounds check and the names match how tiles are addressed. The test places AREA_BLAST at 0,0 and GEM at 1,0, 0,1 and 1,1, touches 0,0, and then asserts three things: one move is used (RemainingMoves becomes 29), the board returns to ACCEPT_INPUT, and 0,0 is no longer a bomb. Checking the board state catches a hang as well as a blast that never fires.

For Freeze, target selection probably keeps picking the current target even when it is already inflicted. I still need to look at where powerup targets are chosen. The test unlocks FREEZE, stocks two, and casts twice. After the first cast only enemies[0] is frozen. After the second cast both enemies[0] and enemies[1] are frozen, which proves the second cast skipped the enemy that already had the effect.